The balcony one disk puzzle test has a name saying the upright disks bring the basket for the frog, but it never checks what solving the puzzle unlocks. It should verify that finishing the disks makes the first push-lever zone appear, so the test describes and guards the real reward.

Right now the test opens the cover and waits. It turns m_layerDisk[0] by 90 degrees the wrong way and asserts its z angle is 180 and that 14_balcony_1_disk_done is not set. It turns that disk back and turns every disk by -90, then asserts the flag is set. It stops at the flag. Nothing checks that the scene reacts, so a broken link from the flag to the next interactable would pass unnoticed. The test name also promises a basket for the frog, which the body never touches.

I'll rename the test to say the disks free the lever. After the flag assertion I'll wait 30 frames, since the reveal probably animates or is polled rather than being instant. Then I'll assert Shown("m_zonePushLeverFirst"). The existing Engine.exceptions check stays last. I'll also reword the wrong-way comment: disk 0 starts a quarter off, so the extra 90 degrees leaves it half a turn off, matching the 180 assertion.